The recipe editor extension misbehaves when an existing application is selected. On first load, the workflow list ignores the application the picker already shows. On save, the new-workflow step reads the recipe's ApplicationId before the selected application has been written to it. Environment names added to the workflow dropdowns in the browser are pasted in as raw markup, so names with quotes or angle brackets display wrongly or break the option. The editor should use the application it displays, fill in the recipe's application before the workflow step needs it, and show environment names exactly as typed.

Today `actionsToExecute` is a multicast delegate built up in CreateChildControls, and the handler that copies the picker's application, release number and build number into the recipe is appended last. The summary comment says the workflow handler reads ApplicationId from the recipe, and that anything setting it must come first. The current order breaks that rule. In the existing-application branch, the workflow handler therefore runs while ApplicationId is still unset. To fix it, I build this handler, cast the lambda to `Action<RecipeBase>`, and combine it in front of whatever is already in `actionsToExecute`. Delegate combination runs its parts left to right, so this handler goes first and the others keep their relative order. That beats reordering the whole branch structure, because the other handlers may have been added in earlier regions, and prepending does not depend on that. I also rewrite the summary comment to match.

The `ctlApplicationPicker.Init` handler sets `applicationId` from the posted form value, which is empty on a first request. The comment says the ddlWorkflow Init handler reads `applicationId`, so on first load it probably sees null and lists the wrong workflows, even though the picker shows the context's application. Falling back with `?? editorContext.ApplicationId` makes the first render match what the picker displays. The comment about picker order in the control tree still holds and needs no change.

In the client script, each option is currently built by concatenating `env.id` and `env.nm` into an HTML string. A quote in the id or markup in the name corrupts the option. Creating the element with jQuery and setting the value through `attr` and the label through `text` keeps both as plain data. Nothing else in that script changes.

Tests should check several things. With an existing application and a new workflow, the workflow step must see the selected ApplicationId. A first GET with a context application must populate the workflow list for that application. An environment named with quotes and angle brackets must appear verbatim as the option text. I also want to confirm the release and build numbers are still set when the recipe type calls for them.